When the configuration client's main window closes after the user has clicked a category node in the tree, the event viewer hosted in the config panel is never closed. It stays undisposed and its worker keeps running. Closing the main window should always close and dispose the hosted form.

Today the cleanup path calls Close on myCurrentMDIChild, sets it to null and then clears gbConfigPanel's controls. Clicking a category node such as KEY_SERVICES disables gbConfigPanel. Under Mono a form inside a disabled panel does not close, so Close is a no-op. The hosted viewer is never disposed and its worker keeps running. I could stop category nodes from disabling the panel, but that changes visible behaviour. Disposing the child directly would skip the normal closing path that stops the worker. Instead I briefly enable the panel around the Close call and then restore its previous Enabled value, so the panel's state after cleanup is the same as before.

The existing test already calls CleanupForms, but it asserts nothing afterwards. I'll extend it to click KEY_SERVICES through TVMain_NodeMouseClick before CleanupForms, then assert that myViewer.IsDisposed is true. That pins down the disabled-panel case and checks that the form really got disposed.